The configurator misbehaves in three ways. When startup shows its warning and closes the form, the rest of initialization still runs against a closing form. The background polling loop reads the ADC range and device address controls directly from a worker thread. The range finder is sometimes polled again before the previous poll is recorded. Startup should stop cleanly, and polling should be thread-correct and evenly spaced.

In the startup path, after the warning message box, the code sets skipExit, calls Close(), and then falls through to create programLog and continue setting up. Close() does not leave the method, so I need an early return there. In the polling loop, rowd.decForChoosingTest and the CMD__GET_STATE_DATA address are taken from ctrlAdcRange.Value and commAddr.Value. This loop runs on a worker thread, off the UI thread, so touching WinForms controls there is a cross-thread access. I will read each Value through Invoke with a Func<decimal> and keep the existing byte casts and the shift by 3.

The Senix poll updates lastRangeFinderPolingTime only inside the ThreadPool work item, after link.Communicate returns. Until then the next iteration still sees the old time, so isRdTimeToPole can be true again and queue a duplicate poll. Setting the timestamp before queuing closes that gap, and the poll's own duration no longer adds to the interval. Invoke blocks the worker until the UI thread answers. That is acceptable here, but it would throw if the form's handle were already gone, so shutdown ordering probably needs a look. A test should check that two back-to-back iterations queue only one range finder poll.